Several things go wrong in a race. During the countdown the player already runs forward instead of waiting for the start. The camera is supposed to pull back during a loop impulse and then settle, but it never moves. In the store opened from the death screen, a wrong answer at the parental gate never closes the gate while the game is paused. A bought double-coin bonus is forgotten on the next launch. The end screen's double-money button asks for a hard-coded product id instead of the shared double-money product. All of these should behave correctly, and the race tests should prove it.

Right now `PlayerMovement` calls `OnStartGame()` directly at the end of its setup. The forward motion therefore begins as soon as the player is placed, not when `GM.startGame` fires four seconds after the countdown. I am hooking `OnStartGame` onto `GM.startGame` instead of adding a "has the race started" check inside the movement update. The game manager already announces the moment, and the countdown test already listens to it. In that test I record the player's z before the countdown and again inside the `startGame` handler, and assert they match to one decimal. Checking the z at the exact moment of the start event, not some time later, catches the early running without being confused by normal movement afterwards.

`CameraOffset` eases the field of view and computes a new `localP.z` toward `targetOffset`. It writes the field of view back to `gameCamera`, but it never writes `localP` back to the transform. So the pull-back is worked out each frame and then thrown away. The fix is to assign `t.localPosition = localP` after the easing. In the test rig I have to give the component a `speed` and a `maxOffset`, or the easing does nothing visible. For those values I set 5 and 3 along with `gameCamera`. In the long race test I sample the camera's local z when `loopImpulse` turns off. I assert it is above 1, and that by the end of the race it has eased back below that value. Together these show both the pull and the return.

The store is opened from the death screen while time is paused, so that case is tested with a scaled time of zero. `UIParentalControl` handles a wrong answer by scaling `parentalDesc` and `incorrect` through LeanTween on scaled time, then calling `popUp.Invoke("Hide", 2f)`. Neither of those advances while paused, and the success path uses `Invoke` too. I switch the tweens to `setUseEstimatedTime(true)` and the success callback to `LeanTween.delayedCall(...).setUseEstimatedTime(true)`. For the hide I call `popUp.Hide(2f)`. That method still needs a look to confirm it uses unscaled time. I prefer this to resuming time during the popup, because the paused race must not move underneath the gate.

The test then also checks that billing is reached right after the correct answer, instead of waiting for it later. Next it taps the stars button and answers "0". After 0.6 s the `incorrect` marker must be at full scale, and after a further 2.5 s the gate must be closed.

For the double-money button, `GUIEnd` hands `ParentalControl.Show` a string literal. Pointing it at `PopupPurchase.DoubleMoney` keeps one source for the product id. The test clears `billing` and taps `doubleButton`. It solves the "AxB" prompt from `mathOperation`, clicks `myButton`, and expects the billing call to contain `PopupPurchase.DoubleMoney`.

`UserInfo.doubleCoin` starts out false on every launch. I am making its static initializer read a stored flag through `CryptoPlayerPrefs`. The place that grants the bonus probably needs to write that flag; I still need to check it. In the tourney test I stop setting the field directly. Instead I store the flag and re-run `UserInfo`'s type initializer to imitate a fresh start, which shows the value really comes from storage. Re-running the initializer resets every other static in `UserInfo` as well. That is why it happens before `newInfo` is assigned.